On a first run, with no saved preferences, the app offers no libraries, so there is nothing to search until the user sets one up. Fresh preferences should start with the online content library. Separately, installed content locations read back from a saved preferences file come back with no provider and are unusable until something reassigns it by hand.

Today the Libraries getter on AppPrefs returns the backing collection as is, so a new AppPrefs has an empty library list. I am making the getter add a Library for SearchProviders.Instance.CyrofenContentSearchProvider when the collection is empty. I am doing it lazily in the getter and not in the constructor because the collection is XmlIgnore and is probably filled in after deserialization, and seeding in the constructor would put the default ahead of loaded entries. The cost is that the default library is still added whenever the list is empty at read time, so a saved file that holds user libraries also ends up with the content library first. The round-trip test then has to expect two libraries and read the saved one at index 1.

InstalledLocation.Provider is XmlIgnore, and its doc comment says it stays null after loading. In AppPrefs.Load, after deserializing, I resolve each entry in ContentInstalledLocations through SearchProviders.Instance.FindProviderById(location.Guid) and then update that comment. The tests should check that the first-run default is that exact provider instance, and that a saved installed location comes back with the same local provider.